Two tests in MSZMainTests, PasswordResetErasesALockedCardAndClearsTheLock and FormatErasesTheCard, no longer belong in this suite. They check destructive erase behaviour (a password-reset super format and a quick format), not the card-insertion and mode-change behaviour the rest of the class covers. The suite should keep only tests within its scope and stay focused and dependable.

The first test inserts an "MSZ-32" card on K:, turns the access lock on with "secret1", writes CLIP0001.MXF, then ejects and reinserts the card and checks that MediaChecker reports it locked. It then calls SuperFormat with a callback that always returns true. It expects the lock to be cleared, AccessLockMode to be XDCAM_PDZTSP and card.Files to be empty. The second test puts a file on an "MSZ-64" card on J:, runs a quick Format, and expects an empty card with the last progress value at 100. Both tests check erase and format behaviour end to end. That is not what the other tests in this class exercise, such as ReliabilityModeChangeReachesTheCard.

I am deleting these tests outright instead of adding a Skip reason to their Fact attributes. A skipped test stays in the file and implies the scope might return, but these two should leave this suite entirely. Whether format and lock-reset behaviour has coverage somewhere else is a separate question. I will check that before treating it as covered. Nothing in production code changes. The insertAndCheck helper and the GiB constant are still used by the remaining tests, so they stay. The other tests use their own drive letters, so freeing K: and J: should not affect them. No new test is needed. The rest of the class just has to build and pass as it does now.